In MoonMiniature, the same-area shifted light's fade duration is a hard-coded 0.7 that only matches the animation timing constant cTimeAnim by coincidence. If cTimeAnim changes, the fade and the move animation drift apart. The fade should always follow the animation duration.

When the miniature moves, the code plays "MoveLtoR" or "MoveRtoL" at speed 1f. It then calls mShiftedLightSameArea.ToggleToA or ToggleToB with a literal 0.7f, and the comment says that value is meant to match cTimeAnim. That makes it a duplicated magic number: anyone who tunes cTimeAnim has to remember to update two call sites too, or the light fade and the animation stop lining up. Passing cTimeAnim directly removes the duplication and makes the intent explicit. I also update the comment so it no longer quotes a specific number that could go stale.

The other shifted lights in mShiftedLights still switch at once. I am not changing that loop. I should confirm that cTimeAnim is a float, or at least converts to one, so the ToggleToA and ToggleToB calls still compile. If its value is currently 0.7, behaviour stays the same. A check worth having is that the fade duration passed on both branches equals cTimeAnim.